The readxml methods in our generated SDT classes each name their status variable differently: errorOcurred in the Rpt_Montos type, and sStatus, GxRetVal, count or errorReadout in others. Every one of them holds the same thing, the SOAP read status that readxml returns. The inconsistent names make the classes hard to compare, search and diff against freshly generated ones, and names like "count" suggest the wrong meaning. I want one name used for this status in every readxml, with behavior left exactly as it is now, so these classes read uniformly again.

In this file readxml keeps a short named errorOcurred. It starts at 1. If the element is not self-closing (IsSimple is zero), it takes the result of oReader.Read(), gates the while loop together with the tag-name and NodeType test, decides whether readOk is set after each recognised child (Fecha, CodSuc, IndPagCta3ros, the TotMnt* and IVA fields), and is overwritten with nOutParmCount negated when a child is not recognised. It is also what the method returns. The name is misspelled and, worse, reads backwards: a positive value means things are fine, and it is checked with "> 0" to mean success.

The sibling readxml methods do the same job under other names, sStatus, GxRetVal, count and errorReadout. The "count" one is the most misleading, because it sits beside nOutParmCount, which really is a count. Since the value plays the same role everywhere, I'll give it one name, GXSoapError, in every readxml. That fits the meaning the negative return already has: a negative count tells the caller where reading stopped. It also matches the "SOAP" vocabulary already in context.sSOAPErrMsg.

One option is to fix only the spelling here, to errorOccurred, and leave the other files alone. That keeps the inconsistency and the inverted meaning, so I'm not doing it. Another is to rework the control flow, for example by making readOk a bool or pulling the repeated "if > 0 then readOk = 1; read next" block into a helper. That would be a real behavioral refactor across many generated-style classes. I want a pure rename that can be checked line by line, so I'm not doing that either.

The edge cases are all about not changing semantics. Every occurrence has to be renamed, including the declaration, the initial Read, the loop condition, each per-field guard and reassignment, the negative-count assignment in the readOk == 0 branch, and the return. If one is missed, the build either fails or, worse, compiles against some other symbol. GXSoapError must not clash with an existing field or member in any class. I still need to check each class for that, since it's a local that would shadow a field. Where a nested readxml result is assigned, as with the product child in the SkyHub types, the rename covers that assignment too. The (short) casts in the WikiCreateDoc version stay. The NumberUtil.Val handling, the _N flags and writexml are not touched.

Beyond this file, the SkyHub ErrosRetornados, ECFItem, NovoProduto, WikiCreateDoc and AtualizaProduto readxml methods all get the same rename. Other SDT classes with readxml probably use still other names, so I should grep for "readxml(" and rename their status locals as well. A leftover odd name would defeat the point. The comments that describe the negative return and the loop exit still hold as written.

For tests, the useful checks are round trips that pin the return value. A well-formed element with all known children should return a positive status and populate the fields with their _N flags cleared. A self-closing element should return 1 and leave the fields unchanged. An unknown child should return the negated nOutParmCount at the point of failure and append "Error reading" plus the tag name to context.sSOAPErrMsg. Running these before and after the rename should give identical results.